The task queue on this media source wrapper can stall for good. If the start-recording task gets an invalid recording path, it throws inside the task, the caller's completion callback never fires, and no later task ever runs. Creation failures are also handled in an awkward order. A bad path should fail only that one request and report the failure. A failed creation should leave the object in a consistent state before the creation-complete handler runs.

Tasks run one at a time. The flag executingTask holds the queue busy, and NextTask releases it. In _StartRecording, a FileInfo built from a bad path, or the Directory.Create call, throws before the completion delegate is wired up. So neither cbComplete nor NextTask is ever called, and the queue stays busy for good. I'll wrap that setup in a try/catch. In the catch I log with TraceException, call cbComplete(m_source, false) if a callback was given, call NextTask, and return. I'll also look at whether other task bodies have the same pattern, but that is separate work.

Creation has ordering issues too. executingTask is only set to true after m_source is checked, so a task enqueued in between could start early. I'll set it in the constructor, next to the comment that explains why, and clear it again on the "Failed to create" path so the object isn't left busy. In the path where the creation result is false, Dispose currently runs before OnCreationComplete. That means handlers see an already-disposed object. I'll call OnCreationComplete first and Dispose after it.

Tests should cover three things. First, a start-recording request with an invalid path invokes its callback with false, and a task queued after it still runs. Second, a failed creation fires the creation-complete handler with false before disposal. Third, tasks enqueued before the source reports ready wait until mediaSourceReady releases them.